The serial master factories (Modbus RTU, Modbus ASCII and TORLERIO) each have an extra `Create` overload that takes a raw `System.IO.Ports.SerialPort`. This ties the library to that type even though every master already works on an `IStreamResource`. Callers should supply a stream resource themselves, so the library keeps one way in.

Right now `ModbusRtuSerialMaster`, `ModbusAsciiSerialMaster` and `TORLERIOSerialMaster` each have two static `Create` methods. One takes a `SerialPort` and only wraps it in a `SerialPortAdapter` before calling the private constructor. The other takes an `IStreamResource` directly. The `SerialPort` overload adds nothing except a dependency on `System.IO.Ports` in these classes. I'm removing those overloads and keeping only the `IStreamResource` ones. I'm not adding an adapter-based helper somewhere else, because that would just bring the same coupling back. In the TORLERIO file the `using System.IO.Ports` becomes unused and should go. The other `using` directives probably still need checking.

Callers that passed a `SerialPort` will now fail to compile. The test helper `Master(Protocol)` is one of them: it has to build a `Modbus.IO.SerialPortAdapter` from its port and pass that to whichever factory it picks. Other callers in the project still need a look. The tests should still get a working master for all three protocols, with `Retries` and the timeouts applied through the stream-based path.